The bill forms use a field named `dttt` to hold the bill row they load for a customer and invoice. The HSN and unit-of-measure lookups also use local variables named `dttt`, which shadow that field. The name says nothing about what it holds, and the same name means two different things in one file. This makes the bill-loading code hard to read and easy to misuse. The field and the locals should have names that say what they hold.

Right now this form declares a field `dttt` next to `dt`. In the other bill forms, the same field holds the result of the Bill joined to CustomerMaster query and feeds the labels and text boxes. In this file, the methods that fill the HSN and UOM auto-complete lists each declare a local `DataTable dttt` that hides the field. They query DISTINCT values from ProductDtls and read the "hsn" or "uom" column. None of this is a bug, but anyone who reads `dttt` in one method can't tell which table it is. The local hides the field, so a later edit could quietly write to the wrong one.

I'll rename the field to `dtBill` so it matches what the sibling forms load into it. I'll rename the two locals to `dtValues`, because they only hold the distinct column values. Giving them distinct names removes the shadowing instead of just renaming it. Each bill form declares its own field with this name, so every file that declares or assigns it needs the same rename. Otherwise they fall out of step. Behaviour should not change. A check should confirm that the HSN and UOM lists still fill the same way. It should also confirm that loading an existing bill still populates every field from the first matching row and leaves the fields alone when no row matches.